The ghost replay test reaches the garage by cutting corners a player can't. It sets Main.current_level directly to level 1 and taps map_go_with_ghost, a button the game never shows. The test should follow a player's path instead: finish the tutorial, open the map, pick level 1, then start the ghost race. That way it checks real reachability and not a state built by hand.

Right now GhostFollowsTheChosenReplayAndVanishesAtItsEnd boots with no setup, assigns Menu.I.levels[1] to Main.current_level, and taps "map_go_with_ghost". Level 1 only opens once level 0 is scored. The ghost button is hidden on every level panel, per shared/KEEP.md. So the test reaches a state no player can, and a tap that goes through the visibility rules should not be allowed to hit that button. The fuel and shop tests are moving the same way: they boot with level 0 scored (levels[0].SetPoints(100) in the fuel tests, the "l0" pref set to 100 in the shop tests) and then tap "main_play" and "level_1/lvl_1".

I'll use that same boot callback and those same taps here, so Main.current_level gets set by the map itself. The ghost button can't be tapped because the game hides it. For that one step I'll call MenuContent.Click on Menu.I.map_go_with_ghost, which runs its handler the way a tap would, and leave a comment explaining why. The existing assertions stay as they are: CarController.is_play_with_ghost, w_garage being current, and the ghost following the replay and then vanishing.